The PCI indicator chart misbehaves in several ways. When the source data contains an empty (null) bar, the calculation fails instead of skipping it. When the visible range runs past the end of the data, the y-range is measured over indexes beyond the last bar, and the unused trailing points are drawn as lines dropping to the chart origin. This happens in particular when no indicator setting is supplied. The header labels also never show the period or the current value. Please make the chart tolerate gaps, scale and draw only real bars, and show "PCI(period):value" style headers.

Right now `Calc` walks `m_arrOrgData` and casts each entry to `cChartData`, then reads `m_Date` and `m_arrValue` straight away. A null bar in the source makes that dereference throw, and the whole calculation is lost. The doc comment promises one `PCIData` per input bar with matching indexes, and drawing depends on that alignment. So I can't just skip a null bar. I'll append a null to `m_arrChartCalcData` and continue. That keeps indexes in step with `m_arrOrgData`, and the doc comment gets updated to say a null bar yields a null entry. The catch is that anything reading `m_arrChartCalcData` by index, such as `GetValueMinMax` and the point-building loops, now has to tolerate nulls. I still need to check those paths, and they probably need null guards if they don't already have them.

The drawing method has two branches. When `_iStart + _iNum <= m_arrChartCalcData.Count`, every slot is filled. In the other branch, the y-range comes from `GetValueMinMax(_iStart, m_arrChartCalcData.Count + _iStart - 1)`. That end index is past the last bar whenever `_iStart` is greater than zero, so the range either reads out of bounds or depends on how that helper clamps. The comment above the call already says only bars up to the end of the data are measured. The correct end is `m_arrChartCalcData.Count - 1`, so I'll use that.

In that same branch, the three `PointF` arrays are allocated with `_iNum` slots, but only the slots for existing bars get assigned. The rest keep the default (0,0). Drawing them pulls each line down to the top-left corner. I'll fill all three arrays with `PointF(float.NaN, float.NaN)` up front so unfilled slots are plainly "no value". I could instead shrink the arrays to the number of real bars. But the rest of the code assumes `_iNum` slots laid out across `_Width` in steps of `fStepW`, so NaN padding is the smaller and more consistent change. The comment describing the slots needs to match.

NaN points only help if the renderer skips them. The path with a setting presumably already goes through `drawLineWithoutNaNValue`. The `_setting == null` path calls `_Gd.DrawLines` directly, and its comment even notes there is no NaN filtering. I'll route that path through `drawLineWithoutNaNValue` with the same pens and update the comment. This also matters for null bars in the full-range branch, assuming the loops there emit NaN for them.

For the header, the format strings "PCI(", "PCIPercent(" and "PCISlowPercent(" have no placeholders. `String.Format` therefore drops `_pciVal` and the value string, and only the bare label is drawn. The existing comment admits this. I'll change them to "PCI({0}):{1} " and the matching forms so the period appears in brackets, followed by the formatted value or "N/A" when the value is NaN. The other switch cases index `headerText[n + 1]` as well, and they probably pass their own period and value. I should confirm each one supplies two arguments in that order.

Tests should cover several cases. `Calc` with a null bar in the middle should not throw, and `m_arrChartCalcData` should keep the same count with a null at that index. A partial visible range with a nonzero `_iStart` should compute min/max only over `_iStart` through `Count - 1`. The trailing point slots should be NaN, not (0,0), and the no-setting draw path should not connect to the origin. Header strings should read like "PCI(9):12.34 " and fall back to "N/A" when the tech value is NaN.